After a spin, a level-up pushed by the level service does not finish properly: the popup for the machine that the new level unlocks never appears. The level-up flow should reload the active personal offers and run its work on the UI thread, so the player sees what they unlocked.

Today this static class declares extension methods whose bodies do nothing. `Marshal` on `IThreadEnvironment` takes an `Action` and simply drops it. `ReloadActiveOffer` on `IPersonalOffersService` returns `default` typed as `dynamic`. Any level-up code that marshals work to the UI thread therefore runs nothing. Awaiting the offers reload would await a null dynamic, which probably throws. Either way the machine-unlocked popup is never reached.

The offers service now gets a real `Task ReloadActiveOffer()` on its interface. The implementation stores the offers not past their end under `_sync` and returns a completed task. Because an instance member wins over an extension, the extension would already be dead. I remove it anyway so nothing can quietly bind to the `dynamic` version. I drop `Marshal` for the same reason, but I still need to check that `IThreadEnvironment` has a real `Marshal(Action)` for callers to bind to. The test should push an `xp-update` after a spin and wait for `MachineUnlockedPopup`. It should also assert that `level_up/level-up` is requested exactly once.